When a validation or write pass finds a problem partway through, it highlights the offending cells in orange and returns false. By then the worksheet has already been unlocked for editing, and it stays unlocked after that early exit, so users can edit protected cells they should not touch. Every failure exit should leave the sheets locked again, the same as a normal finish.

Within this routine there are four early-exit branches. Each one loops over the cells for a tag, paints the matching cells orange (the column threshold varies: at least 1, at least 2, or at least `row`), and then returns false. The related write routine says so directly. `Startup.UnlockAllSheets(ws.Name)` runs before any cell is written, and returns after that point skip the matching lock call. That explains the leak: protection is lifted, the failure path exits early, and `ws` stays editable. I am probably looking at the same pattern here, so I want every failure return in this file to call `Startup.LockAllSheets(ws.Name)` right after the highlighting, which matches what the companion file gets.

I considered restructuring with a try/finally around the unlocked region. That would also catch exceptions, but the success path already has its own lock call, and the two would need untangling. Adding the lock before each `return false` is the smaller change and keeps the coloring intact, because the lock comes after the cells are painted. One thing still needs a look: whether each of these paths really runs after an unlock. If it doesn't, an extra lock should be harmless. A test should trigger each failure branch and then check three things: the method returned false, the highlighted cells are orange, and the sheet is protected afterwards.